At the front desk, the photo box on new-patient registration goes stale. After a photo is taken, switching to a different patient leaves the earlier picture on screen. Staff can then attach the wrong face to a record. The box should always show the current patient's photo.

Right now, when a photo is taken with the camera, the code sets imgPhoto.Source directly to the bitmap from CaptureImageReverse. It saves that bitmap to disk and reads the file back into _newRegViewModel.PatientPhoto. The photo box is probably meant to follow the view model's Photo through a binding, but assigning Source locally overrides that binding. From then on, a new patient's Photo never reaches the screen. The view model has the same problem in its load-photo paths, which assign Image.Source directly. Those need to become SetCurrentValue(Image.SourceProperty, Photo) so the binding survives.

My fix here is to stop touching imgPhoto.Source at all. I save the captured image and store the bytes as before. Then I set _newRegViewModel.Photo from those bytes through FileHelper.ByteArrayToBitmapImage, so the binding does the display. I still need to confirm that ByteArrayToBitmapImage exists and that the XAML really binds Source to Photo.

A test should take a photo, switch to another patient, and check that the image box follows Photo. It should also check that retaking a photo updates the box.